When collecting chapters, a chapter that fails to fetch overwrites the shared ErrorString, which drops earlier errors and clears it on the next success. All chapter errors from a run should build up so the run's overall error state and message reflect every failure.

Right now the chapter loop assigns the result of CollectSet.GetChapter straight into ErrorString. That variable is probably also used outside the loop to judge or report the whole collection run. Each chapter overwrites it, so a later chapter that succeeds resets it to an empty string, and any earlier failure disappears. Whatever checks ErrorString after the loop then sees only the last chapter's result.

I'll keep each chapter's result in a local ChapterError. The success/failure branch and the Response.Write will test and print that local value, so the per-chapter output stays the same. On failure I'll append it to ErrorString rather than assigning it, so failures pile up and are never cleared. I still need to check how ErrorString is used after the loop. Concatenating messages back to back may need a separator, but GetChapter's messages may already end with one. A test should have one chapter fail and a later one succeed, and then check that ErrorString is still non-empty and contains the first error.